In the admin message list, clicking a pager link does not show the page that was clicked. Also, filtering by a start and end date returns records sent on the day after the chosen end date. Paging should follow the clicked page, and the range should stop at the end date itself.

In GridView1_PageIndexChanging I set GridView1.PageIndex to e.NewPageIndex but then call bindGridView(page). Here `page` is some other value, probably whatever index was stored earlier, so the rebind fetches the old page rather than the new one. The event already gives me the right index, so I pass e.NewPageIndex to bindGridView. That keeps the grid's PageIndex and the data I load in step. A check should pin down that moving from page 1 to page 3 shows the rows for page 3.

The date filter compares whole days: SqlServer.DATEDIFF('DAY', @EndDate, a.SendTime) <= 0 already includes every send time on the end date, whatever the hour. Adding a day to EndDate on top of that moves the upper bound to the next day, so that extra day's messages get in. I drop the AddDays(1) and pass the converted TextBox10 value as it is. The other filter text chosen just above probably uses the same parameters, so I still need to look at how it compares dates to be sure the change is right there too. A test should cover a message sent late on the end date, which must be included, and one sent on the following day, which must be excluded.